In the garden touch behaviour, touches made while the player is in one of the spaces get no touch effect. The code picks and returns pooled effects by a space value that is apparently not the one the game uses for that space. It appears to use `WooferDelta` instead, which the test fixtures now use as a player's current space. Touch effects should appear and be pooled correctly in that space again, the way they do in BarkleyBay.

Today `TouchGardenBehaviour` switches on `NameOfSpace` in three places. One fetches the touch effect from `EffectPool`. The other two hand an effect back: once on the `touchEffect` field and once on a passed-in `go`. BarkleyBay maps to `touch_II` and `BarksPark` maps to `touch`. The space that should get the plain `touch` effect is probably identified as `WooferDelta` elsewhere; the new friend test data writes `"currentSpaceLoading":"WooferDelta"`. If so, the `BarksPark` case never matches, and that space falls through with no effect. Whether `BarksPark` is still used anywhere, or is being dropped from `NameOfSpace`, still needs a look across the project.

I'll change the case label in all three switches, not just the getter. If I missed one, an effect taken from the `touch` pool would never be returned to it, or would go back under the wrong index. I'll keep the same `touch` index so the effect itself doesn't change. A test should touch the garden in a `WooferDelta` space, check that a touch effect shows up, and check that it is returned to the `touch` pool afterward.